The desktop SQLite persistence code still opens its transaction scopes and connections through the old Sas-named helpers. One is reached as System.Transactions.SasTransaction and the other is SasSQLiteConnection. The same rename is happening across the persistence layer: in the SQL Server copy path, the changeset counter, the project loader and connection creation. This file should follow it so the project builds against the renamed helpers. The outcome should be the same: the same isolation levels, scope options, connection identifiers and commit behaviour in project saving, multi-user change updates and settings saving.

This class has three methods, and each one opens a transaction scope and then a SQLite connection in nested using blocks. The scope comes from System.Transactions.SasTransaction.CreateTransactionScope with DatabaseType.SQLite and TransactionScopeOption.Required. The connection comes from SasSQLiteConnection.CreateAndOpenAsync, keyed on the project's DesktopProjectConfiguration.ConnectionIdentifier. The first method picks its isolation level from a condition: Serializable in one branch, ReadCommitted otherwise. UpdateMultiUserChangesAsync uses ReadCommitted. The settings save uses Unspecified and returns early unless the project has write permission. Inside each block the connection is handed to DesktopDbMultiUserManager, or base.SaveSettingsAsync runs, and the scope is then completed.

The need is purely a rename. The transaction helper and the SQLite connection wrapper now go by GarretraTransaction and GarretraSQLiteConnection. The other call sites being updated use these names too: the SQL Server copy path, ChangesetManager, DesktopProjectLoader and the connection factory. This file is one of the places that would otherwise stop compiling. The old transaction helper was reached through a fully qualified System.Transactions prefix. I use the short name GarretraTransaction, which the other call sites also do. That probably means a using directive or namespace import makes it visible here; I still need to check that it resolves in this file. The ambient-transaction enums stay fully qualified as System.Transactions.TransactionScopeOption and System.Transactions.IsolationLevel, because only the helper's name changes.

I keep every argument exactly as it is. That covers the database type, the scope option, each isolation level, the ConnectionIdentifier source and the cancellation token. The order of scope then connection stays the same, so the connection still opens inside the ambient scope and enlists as before. I considered adding a shared helper for the three near-identical blocks. I am not doing that, because it would mix a behavioural refactor into a mechanical rename. The Connection property is assigned in the using header, and I leave that alone too.

A test does not need new behaviour. It should pin down that saving, multi-user updates and settings saving still commit on a SQLite project. It should also check that settings saving is still a no-op without write permission. A build of the whole solution should confirm that no Sas-named helper is still referenced in the remaining files of this rename.